Two problems affect framed stamps with rounded corners. The outer and inner corner arcs of a thick frame are not concentric, so the frame's thickness is uneven around each corner. Also, a fractional frameCornerRadius saved to XML can be misread, or silently skipped, when it is loaded under a locale that uses decimal commas. Corners should look even, and saved stamps should load the same in any locale.

The frame is built from two figures, one for each sign of halfThicknessSign. Each corner arc sits in a box whose top-left corner moves by halfThicknessSign, but the box size is frameCornerRadius plus only one halfThicknessSign. Moving the corner by h and growing the box by h moves the arc's centre by h/2, so the outer and inner arcs do not share a centre. The comment's 34 and 30 show this. The centre stays fixed only if the box grows by twice the offset, giving 36 and 28 for thickness 4. Both the arc size and the line endpoints derived from arcDiameter follow from that. The other stamp kinds use the same pattern and need the same fix.

The attribute reader calls double.TryParse with the current culture, but the value is probably written in invariant form. Under de-DE, "20.5" then fails or is misread. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture matches the writer. The same applies to the other readers, such as localRotateDegree. This file probably also needs a System.Globalization using directive. A test should round-trip fractional values under de-DE and check that the serialized XML is unchanged.